Batch image processing runs its filters in a separate "multiple" mode that behaves almost like chaining but not quite. Background removal in a batch run then uses the wrong source for its zero-chain file. Batch runs should chain filters exactly like chain mode, and the redundant mode should go away.

Today the batch loop calls ProcessSingleImageAsync with ExecutionMode.multiple. Inside the filter loop, the reframe-with-background-removal and aiBgRemove branch sets zeroChainFile to 0 only when execution equals chain, and to filterIdx otherwise. So a batch run falls into the filterIdx case, just as if each filter ran on its own. That is the inconsistency. There are three enum values but really only two behaviours: a single filter, or a chain.

I'll drop multiple from ExecutionMode, have the batch loop pass chain, and flip the condition so it keys on singleExecution: filterIdx for a single run, 0 for everything else. I'm assuming singleExecution is derived from execution being single, which I should confirm. Keying on single rather than chain means any non-single mode picks up the chain behaviour, instead of silently falling into the per-filter path. Removing the enum member will break any other reference to multiple, so the compiler will point me to every call site that needs updating. A test should check that a batch run with a background-removal filter at a non-zero index records rembgZeroChainFile as 0, and that single execution still records the filter's own index.